The helper methods that parse rebar class lists and validate the symbol height are hard to read. Their local variables and parameters have cryptic or generic names such as intlist, str, clinfo, lry_iter, val, iRes and tmpStr, and there is a pointless copy of the loop variable. The names hide what the values mean, for example that lry_iter is really a settings index. I want these methods tidied with clear, descriptive names and the redundant temporaries dropped. Behaviour must stay exactly the same: same parsing, same skipping of empty entries, same threshold check and the same warning message.

ParseIntegerList trims the text and splits it on a delimiter. Entries that are empty strings are skipped, and each remaining entry goes through Int32.TryParse with NumberStyles.Integer. Successes are collected into intlist. The foreach loop copies each element into a separate str variable for no reason. AddRebarClassesFromText returns false when IsNumericList rejects the text. Otherwise it builds one RebarClassInfo per parsed integer, setting SettingsIndex from a parameter oddly named lry_iter. ValidateSymbolHeight compares val to 1.0 with CompareTo and stores the result in iRes. It fetches the localized string into tmpStr just to pass it to ShowMessageBox.

None of this is wrong; the problem is readability. The name lry_iter is unclear, and since it only feeds SettingsIndex, I'll call it settingsIndex. I'll rename intlist to values, clinfo to classInfo, val to height and iRes to comparison. The loop variable becomes entry, which lets me drop str entirely. I'll inline tmpStr into the ShowMessageBox call because it has one use. I considered a bigger cleanup, such as reporting dropped overflow values or replacing CompareTo with a plain less-than. I'm not doing either. A plain comparison would accept NaN, where CompareTo rejects it, as the existing comment notes. Reporting overflow would change behaviour. This pass stays purely cosmetic, and the existing comments about empty entries, overflow and NaN remain accurate.

Every edit is local. The parameter rename in AddRebarClassesFromText doesn't affect callers, because they pass the argument by position. I should still check that nothing in the project calls these methods with named arguments like lry_iter: or val:, since that would stop compiling. The method names and signatures don't change otherwise.

Tests should pin the existing behaviour so the refactor can be shown to be neutral. A string with repeated spaces such as "1  12" should yield [1, 12]. A digit run too large for Int32 should be silently dropped. Text that IsNumericList rejects should make AddRebarClassesFromText return false and leave the list untouched. Every added RebarClassInfo should carry the given settings index. ValidateSymbolHeight should accept exactly 1.0, and reject 0.99 and NaN with the warning message.